After a page reset on the MQTT settings page, some fields keep showing zeros instead of the values stored on the device: the IPv4 and IPv6 addresses, the last-will timeout and the security flags. A reset should reload every MQTT setting from the device, as it already does for the other fields.

The reset method in this view model clears most MQTT caches to null, so the next getter reads from the device again. Four caches are handled differently. `_mqtt_ipv4` is set to a new zero byte array and `_mqtt_ipv6` to eight zero words, both non-null. `_mqtt_lastWillTimeout` and `_mqtt_securityFlags` are set to 0, which gives HasValue true. The comments state that this stops those getters from reloading, so after a reset the UI shows zeros rather than what the device holds.

The fix is to null all four, like their neighbours. Keeping the zero sentinels and teaching the getters to treat zero as "not loaded" would be worse, because an address of all zeros or a timeout of 0 may be a genuine device value. Setting the caches to null needs no getter changes if the getters reload on null and on missing HasValue, as the comments imply. I still need to confirm that none of those getters or any binding indexes into the IPv4/IPv6 arrays before the reload fills them, or it could hit a null array. A test should reset the page, then read each of the four properties and check that it returns the device value rather than zero.